Many methods in the Mima boss class carry one-line comments that give a lowercase, underscore-separated label instead of explaining anything, such as "mima_pattern_0." or "mima_rotate.". These labels match none of the method names in the class, so a reader can't look them up, and they make the comment block above each pattern look like documentation when it isn't. I want these label-only comments gone. Where a comment mixes a label with a real explanation, I want it reworded to describe the behaviour in the class's own terms. Runtime behaviour must not change.

Most private methods in Mima start with a bare label comment. Examples are "mima_square_init and mima_circumsquare." above SquareInit, "mima_square_taoshi." above SquareDeactivate, and labels from "mima_pattern_0." to "mima_pattern_8." above the pattern methods, with no "mima_pattern_5." among them. None of these strings matches an identifier here. The methods are PascalCase names like PatternAimedThenStatic, TurnSquare and MeteorActivate. Each label is cryptic noise that sits right above the useful comments inside the method bodies. I still need to search the project to confirm that no other code refers to these labels. Since they sit only in comments, nothing can break if they go.

The simplest fix is to delete every label-only line outright. I considered expanding each one into a short summary of the method. The method names already say what each one does, though, and the bodies already open with detailed comments about radii, frame numbers and volley timing. A summary line on top would mostly repeat those. So I'll only delete the labels and won't replace them.

SquareSet is the one case that needs more care. Its two-line comment mixes a label with real information: "which==0" follows flag bit 0 and SquareAngle, and "which==1" follows flag bit 1 and (-SquareAngle)&255. That mapping between the two squares and their flag bits and angles is worth keeping. The rest of the class seems to call them square 0 and square 1, not "which". I'll rewrite it as one sentence in those terms: square 0 follows flag bit 0 and SquareAngle, and square 1 follows flag bit 1 and (-SquareAngle) & 255. I'll leave out the label and the "*1" multiplier, which adds nothing.

There are some edge cases to check while editing. The useful comments must stay where they are. That includes SquareDeactivate's note about refreshing the corners before clearing SquareFlag, the RandX half-open range comment, and the opening comments of PatternHop, PatternPillars and the others. I also need to make sure no blank lines or doubled blank lines are left where a label stood. PatternPillars' label names two variants ("4_1/4_2"), but the method's own comments already describe the pillar ticking, so nothing is lost by removing it.

No code statements change, so behaviour stays exactly the same and no new test is needed. The checks are that the project still compiles and that the existing tests for this boss's patterns still pass unchanged. If I wanted a guard, I could add a simple search for "mima_" in this file's comments. I'd rather just do a one-off search before finishing so that no stray labels remain.